New lane groups ignore the network-level defaults. However the network's default lane width, peak hour factor, growth, heavy vehicles, lost time, ideal saturation flow, no-right-turn-on-red and blocking settings are configured, a freshly created lane group gets the fixed Synchro values (such as 12 ft lanes). Users then have to re-enter their standard settings on every new lane group. New lane groups should start from the network's defaults and fall back to Synchro's standard values only where the network has none. New phases need the same treatment.

Today `clear()` on the lane group hardcodes its starting state. `mLaneWidth` is set to 12 and `mNoRTOR` to false. It never touches `mEnterBlockedIntersection` or the scenario values (`mPeakHourFactor`, `growthFactor`, `mHeavyVehicles`, `lostTime10`, `mIdealSatFlow`). Those keep whatever state they had, and `GetPeakHourFactor` patches over a missing PHF by returning 92. The network already carries defaults: `DefWidth`, `defNoRTOR` and `mDefEnterBlockedIntersection` on `CoreNetwork`, and the scenario fields on `networkScenario`. Nothing consults them at creation time. The phase `clear()` has the same problem with its timing defaults, so I am changing both together.

My plan is to read the network through `mLaneGroupNet as CoreNetwork` inside `clear()`, with null-conditional access. A lane group with no network, or one whose owner is not a `CoreNetwork`, still gets a sensible state. For numeric values, a small local `Pick` treats anything not greater than zero as "no default" and uses the Synchro value instead: 12, 92, 100, 2, 40 and 1900. This matters because an unset network field is probably zero, and a zero width or saturation flow would be nonsense. The booleans are copied directly. `mDefEnterBlockedIntersection` is an int, so I map nonzero to true.

Because `clear()` now always seeds `mPeakHourFactor` with a positive value, the getter's fallback only applies when a PHF is explicitly zero or negative. I am changing that fallback to 100, which probably reads as "no peak adjustment". Callers of `GetPeakHourFactor` still need a look to confirm that is what they expect.

Tests should cover four cases: a network with nonzero defaults yields lane groups and phases carrying those values; a network with zero defaults yields the Synchro values; a null or non-`CoreNetwork` owner falls back cleanly without throwing; and `GetPeakHourFactor` returns 100 for a stored zero.